The help menu handler in QT_Controller keeps the path to the .chm manual in a local variable named `mathPath`. The name suggests a math-related path, not the manual, which misleads readers. It should be renamed to say what it holds, and the help behavior should stay exactly as it is.

ShowHelpToolStripMenuItem_Click combines the current working directory with "QTController.chm" and stores the result in `mathPath`. It checks that the file exists, and if it does, it opens the file through Process.Start with a ProcessStartInfo whose FileName is that path. The comment above the variable already calls it the manual file (マニュアルファイル), so the variable name is the only thing out of step. "manualPath" says what it holds, and it lines up with the comment.

This is a rename of a local variable used in three places: the declaration, the File.Exists check and the FileName initializer. All three have to change together or the code won't compile. Nothing outside the method refers to the local, so no other code needs updating. Behavior stays the same: same lookup directory, same existence check, same shell launch. There is no new logic to test. The build passing, and the help menu still opening the .chm when it sits in the working directory, is enough to confirm it.